The map binding behaviours each keep their own copy of the attached map and their own code to follow the map's binding context. The project already has a shared behaviour base that does this for other controls. The map behaviours should rely on that common mechanism instead, so the logic lives in one place while they still bind to the page's view model.

MapBehavior derives from Behavior<Map> directly. It stores the map in its own AssociatedObject property, copies the map's BindingContext into itself on attach, and subscribes to BindingContextChanged so later changes are picked up. On detach it reverses all of that. This duplicates what BehaviorBase<T> presumably already provides: an AssociatedObject and binding-context forwarding. I still need to confirm that BehaviorBase<Map> exposes AssociatedObject with the same accessibility and handles the event subscription, because derived map behaviours probably use AssociatedObject.

I'll make MapBehavior inherit BehaviorBase<Map> and drop the duplicated field, handler and subscription. The Attach and Detach hooks stay so subclasses don't change. Ordering matters. Attach should run after base.OnAttachedTo so that the binding context and AssociatedObject are set first. Detach should run before base.OnDetachingFrom so subclasses still see the map. I'll clear BindingContext after the base detaches. That way a detached behaviour doesn't keep the view model alive, in case the base doesn't already clear it.

Tests should pin down three things. A map behaviour's bound properties must resolve against the page's view model. They must follow a change of the map's binding context. After detaching, they must stop reacting.